In the update check, choosing the best offer goes through an extra intermediate variable. It picks the result into one name, checks it for null, and then copies it into a second name, which adds noise for no reason. The selection should read as a single, direct step with unchanged behaviour. This is a readability cleanup, and no functional change is wanted.

Right now `Aktualisierung` orders the collected `angebote` so that offers with `Hersteller` come first and then the highest `Version`, using `Versionen.Neuer` as the comparer, and takes `FirstOrDefault()` into `wahl`. If `wahl` is null the method returns. Otherwise it is copied into `angebot`, which the rest of the method uses, for example in the `neu` comparison against `Verfuegbar`. The copy adds nothing. It is the same reference, and the null check already happened. I'll assign the query result straight to `angebot` and null-check that. The later code already refers to `angebot`, so nothing downstream needs to change.

There are no edge cases here. The empty list still returns early, and the ordering and tie-breaking stay exactly as they are. In `GeheimSpeicher` the same pattern appears, a `getrimmt` alias of `name` that only gets sliced, so I'll drop it there as well and slice `name` directly. Existing tests on offer selection and on trimming the comment should pass without any change.